Copying a HID serial driver (for example "hid_ser.pks") out of the catalog to a folder does not work correctly, even though HID USB drivers copy fine. CopyDriverToFile should copy a HID serial driver byte-for-byte, just as it does for other driver types.

In the catalog's copy path, the DRIVERTYPE_HID_SERIAL branch looks the name up with GetHIDUSBDriver into an HIDUSBDriver variable. That looks like a copy of the HID USB branch. A serial driver name is probably not in the USB collection, so the lookup likely leaves usbDriver null. The next step reads usbDriver.DriverLocation, which then fails, or it finds the wrong record. The fix is to use HIDSerialDriver and GetHIDSerialDriver in that branch. I keep the local variable name so that the later location checks, such as DRIVERFILELOCATION_LOCAL_DIR, stay as they are. A shared helper for the two HID branches would be tidier, but it is a bigger change than this fix needs. I still need to check that the rest of the branch only uses members that HIDSerialDriver also has.

For the test, I am adding a case next to the existing main_dvd.pke check. It calls CopyDriverToFile("hid_ser.pks", dest), asserts that it returns true, and asserts that the copied bytes equal the source file in the test folder. A byte comparison proves the right file was found and copied, which a check that the file merely exists would not.